The freezing sound keeps playing after the frost effect should stop: when the frost image is hidden, when no character controller exists, or when no current character is set. The sound should stop in those cases, so the audio matches what the player sees.

Update in CameraFrost returns early in three cases: the frost image on GamePanel.SceneInstance is not active and enabled, CharacterMoveController.SceneInstanceSilent is null, or the current Hero is null. The class holds an `audio` reference, probably a spawned sound object. Nothing on these paths touches it, so once a freezing sound has started it keeps playing after the frost UI disappears or the character goes away. I need a small helper that destroys the audio's GameObject and clears the field, and I need to call it at each of the three exits. I will not pause or mute the source. Destroying it and setting the field to null probably fits how the sound is spawned elsewhere, and it lets a later freeze start a fresh one.

The null check makes repeated calls on every frame harmless once the object is gone. I should still check how `audio` is created further down, so that frost which comes back recreates it cleanly. A test should show that the sound object is destroyed when the frost image turns off mid-freeze, and again when the character becomes null. It should also show that frost afterwards plays the sound again.